The test suite refers to "Job 6", "Job 9" and similar numbers in class comments, test comments and some test method names. Those numbers point to an outside list that readers of the tests don't have, so names like Job6_ProgressSavedOnPause mean nothing on their own. I want the tests to describe what they check in plain words, with no job numbers anywhere.

In this file, SaveShareTests opens with a comment naming "Jobs 6 (save and resume) and 9 (share)". Two tests carry the same prefix in their comments and method names: Job6_ProgressSavedOnPause_IsReplayedAtTheNextLaunch and Job9_Share_AsksForStorage_RecordsTheReplay_SharesTheFile. After each prefix, the names and comments already say what the test does, so the numbers add nothing and tie the reader to an index they can't see. My plan is to drop the prefixes and keep the descriptive text. The class comment becomes "Save and resume, share, and the rules they rest on", keeping the Cat's row layout, and each test comment starts with its sentence ("Paint, pause, quit…", "The finished Cat's share…").

Renaming test methods changes the test IDs xUnit reports. Any filter or CI list that selects tests by the old names probably needs a look. The same cleanup has to go through the other test classes too: HelpersTests, StartupGalleryTests, SubscriptionAnalyticsTests, AdsPopupsBackTests, BucketCompletionCameraTests and UnlockingTests. No test logic changes. The check is that everything still compiles and the renamed tests are still discovered and pass.